In the remission-cancellation routine, the DataTable that holds the result of the check for an already-linked, non-cancelled invoice is named `dtrevenci`. The name is unclear and suggests something about due dates ("vencimiento") rather than an associated invoice. Rename it so that its purpose is obvious to anyone reading or maintaining this method. Behaviour and the error message must not change.

Before the remission is annulled, the method runs a query that looks for an invoice tied to the given `Numero` where `f1.Anulado=0`. It fills the rows into `dtrevenci`. If any row comes back, it throws "No se puede anular la remisión porque ya tiene la factura {0} asociada!" using the `numero` column of the first row. In the finally-style cleanup, `dtrevenci.Dispose()` runs next to the other tables. The table is used only for this one check, but its name gives no hint of that. It reads more like a due-date or re-expiry table, and that is easy to confuse with `dtsaldos` or the other tables declared beside it.

I'm renaming it to `dtFacturaAsociada`, which matches the wording of the exception message. The change touches four places in this method: the declaration, the `Fill` call, the `Rows.Count > 0` check together with the `Rows[0]["numero"]` read in the message, and the `Dispose` call. It is a local variable, so nothing outside the method can refer to it. I'm leaving the query, the parameter handling and the message text exactly as they are. No new test is needed beyond confirming that it compiles and that annulling a remission with a linked invoice still throws the same message.